In the timing analyzer's Verilog gate simplification, the method that drops constant inputs tallies the constant-one inputs in a local named `num1`. The name says nothing about what it counts, so the parity-based inversion logic is hard to follow and review. It should read clearly, with no change in behaviour.

The method keeps `Connections[0]` and walks the remaining inputs. For each constant expression whose `IntValue` is non-zero it increments a counter. Every constant input sets `constantsExist` and is skipped, so it is not kept as an input. When constants were found, the method sets `invert` to true if the counter is odd. That parity is the key point: constant ones flip the output an odd or even number of times. The name `num1` hides this and looks like a throwaway temporary. I'll rename it to `oneCount` at its declaration, its increment and its parity check.

This is only a rename. The logic stays the same, and the variable is local, so nothing outside the method needs updating. I won't restructure the parity computation, for example into a boolean toggle, because that would mix a behaviour-affecting edit into a readability fix. Existing tests on constant-input folding should still pass. A useful one to pin down checks one versus two constant-one inputs and asserts the resulting inversion.